When any of maintenance, fuel, fitness or hunger reaches zero or below, VehicleManager caps the current vehicle's speed. It currently looks up the CarController again on every pass to do this. The speed cap should be set directly on the current vehicle instead, with no change in behaviour.

Right now, when Maintinance, Fuel, Fitness or Hunger is at or below zero, the code fetches the CarController from CurrentVehicle with GetComponent and sets its MaxSpeed to the Car's TopSpeedEmpty. Otherwise it sets MaxSpeed to TopSpeed. Then it calls UpdateMainGUI. CurrentVehicle is probably already held as, or now typed as, the CarController, so the extra lookup only repeats work. This block probably runs often, so the redundant call also costs something. I'll set MaxSpeed on CurrentVehicle directly. I still need to confirm how CurrentVehicle is declared and assigned elsewhere in this file.

I'm leaving the GetComponent<Car>() lookups for TopSpeedEmpty and TopSpeed as they are. Caching them would be a separate change. A null CurrentVehicle fails here in both the old and new form, so that doesn't change. A test should check two things. If any one of the four stats is at zero or below, MaxSpeed equals TopSpeedEmpty. Once all four are above zero, MaxSpeed returns to TopSpeed.